In the tender list screens, adding a tender to the tender box after the list has been refreshed or replaced shows a generic error, even though the server accepted the add. The user should instead just see the server's message. Separately, the view model gives the screen no sign that a load-more request is running, so the list cannot show a loading-more indicator while the next page arrives.

When the add-to-tender-box call comes back with code 200, the handler finds the row with `TendersList.AsQueryable().Where(a => a.ID == data.ID).FirstOrDefault()` and sets `TenderSeletedSource` and `IsInTenderBox` on it. If a refresh has replaced the list while the request was in flight and the ID is gone, `FirstOrDefault` returns null. The assignment then throws, and the catch shows its alert instead of the server's message. I could keep the found row in a local variable and check it for null. Null-conditional assignment (`?.TenderSeletedSource = ...`) is shorter and matches how the sibling view models will do it, so a missing row is simply skipped and `ShowOkAlert(res.Message, ...)` still runs. That form needs a C# version that supports it, so I have to confirm the project's language setting.

For load-more, `LoadmoreCommand` just awaits `LoadTenders()`, which uses the current `PageNumber`. I'll wrap it so `IsLoadingMore` is true before the await and false after. I also need to check that the property exists and raises change notifications. I should check that `LoadTenders` catches its own errors so the flag is always reset. Tests should pin down two things: a stale-list add shows the server message and touches no row, and the flag reads true during the load and false afterwards. The other tender view models get the same edit.